Posting a photo larger than 1024 pixels on its longer side leaks the downscaled copy of the texture, so every large upload leaves an unused texture in memory. Memory use should stay flat across uploads, and the caller's own texture must never be destroyed.

In PostImage, when the longer side of the image is above 1024, the code scales it down by a factor that keeps the aspect ratio. According to the comment I am adding, that step produces a new texture and points the local `image` at it. The copy is only needed long enough to be encoded with EncodeToJPG and base64'd into PhotoPostData. After that nothing references it. Nothing releases it either, and Unity textures are not freed by garbage collection, so each large post leaks one.

The fix is to remember the texture the caller passed in before the resize branch. Right after encoding, if `image` is no longer that reference, I destroy it with UnityEngine.Object.Destroy. I keep the identity comparison rather than trusting the size check a second time, so the caller's texture is never touched, including when no scaling happens. Destroy is deferred, but that is fine because the JPG bytes already exist. A test should check three things: after posting an oversized texture, the caller's texture is still alive; the copy is probably gone a frame later; and a small image is left untouched.